When publishing sync updates fails, the sync token has already been advanced. The next pass then starts after changes that were never published, and those changes are silently lost. A failed publish should leave the position unchanged so the next pass fetches those changes again.

Right now the method computes the next folder and document tokens, falling back to the existing ones when an update is null. It assigns _currentSyncToken to a new SyncToken built from them and then awaits PublishSyncUpdatesAsync. The comment says outright that a publish failure still moves the next pass past these changes. That means a transient failure or a cancellation through ct drops file and folder updates for good. I can't just move the assignment after the publish, because the published response is meant to carry the new token. So I keep the early assignment, save the previous token first, and restore it in a catch that rethrows.

I use a bare catch so cancellation is covered too. The permission fetch after publishing doesn't run when publishing throws, so only the token needs rolling back. It's probably worth checking whether anything else reads _currentSyncToken while the publish is in flight. A test should make publishing throw, assert that the token equals its prior value, and assert that the next pass requests the same changes again.